Several test fixtures each copy the shipped settings.config into their temp folder, load it, and point the hits/reads and export directories at subfolders there. This copied setup can drift between tests. One shared way to get these test settings is wanted, so the fixtures stay consistent.

In this fixture the constructor copies settings.config from the base directory into Folder and builds an AppSettings from it. It also saves hits_reads_directory and export_directory as the Hits and Export paths. The status service fixture does the same, and so does the mono-service test, which copies settings.config in along with the binaries. Three copies of one recipe can fall out of step. A helper in TestSupport that copies the file, opens it, redirects both folders to Hits and Export under the given folder, and returns the AppSettings fits better than a shared base fixture. The mono-service test only needs the file on disk and can ignore the return value.

Here the fixture keeps only what is specific to it: it assigns the helper's result to MainService.settings and then saves the lorleno server URL and API key. That lets the AlsaNix.Configuration using go. The old code saved the fixture's own Hits and Export values, so I need to confirm they equal Path.Combine(Folder, "Hits") and "Export". If they do, behaviour is unchanged and the existing tests should still pass.